The code that calls the config_limparDados procedure stores its output in locals with cryptic names, xret and retx, which do not say which output is which. Give them clear names tied to the RetTexto and RetNumero properties they feed, so the call and the 0→1 mapping are easier to follow, with no change in behaviour.

Right now the method passes two locals by ref to _dbContext.config_limparDados: a string that ends up in RetTexto and a nullable int that decides RetNumero. If that int comes back 0, RetNumero becomes 1. If it is null or anything else, RetNumero keeps its prior value, which the comment says is 0. The names xret and retx are nearly alike and give no hint which is the text and which is the number. That is how mix-ups creep in, and the same pattern is probably used for other procedure calls.

I am only renaming them to xRetTexto and xRetNumero, after the properties they fill, and updating the comment that mentions the old name. Types, initial values, the equality check against 0 and the SqlException handling all stay as they are. Since nothing about behaviour changes, the existing tests for this method should pass as is. It is still worth one check that a procedure output of 0 gives RetNumero 1 and a null output leaves it at 0.